The ReinforcementDrawShape viewer cannot be relied on to load. Several of its dependency properties, including ShearStroke, ShearStrokeThickness, SectionLinesStroke, SectionLinesStrokeThickness and StirrupsThickness, are registered twice: once inline on their fields and again in the static constructor. The two registrations use different metadata and different callbacks. WPF rejects a duplicate registration, so the shape cannot initialise. Each property should be registered exactly once, with one documented default and one change handler that follows a consistent naming pattern. While this code is open, the using directives it no longer needs should also go.

The static constructor of ReinforcementDrawShape registers every dependency property of the shape. It sets defaults there: 100.0 for BeamLength with AffectsMeasure, 10.0 for BeamHeight with AffectsRender, 2.0 for both rod distances, 1.0 for SectionLinesStrokeThickness, and null for the brushes, thicknesses and collections. The other partial file of the same class also initialises some of the same fields inline with DependencyProperty.Register. ShearStroke, ShearStrokeThickness, SectionLinesStroke, SectionLinesStrokeThickness and StirrupsThickness each have such an inline registration, and probably more do further down that file. Those inline versions use FrameworkPropertyMetadata with no explicit default and point at handlers named On…PropertyChanged. The static constructor points at handlers named On…Changed.

That is the root of the problem. Static field initialisers run before the static constructor body, so the inline registration claims the name first. The second DependencyProperty.Register call for the same name and owner type then throws, and the type initialiser fails. Even without the exception there would be two competing definitions, with different defaults and different callbacks. SectionLinesStrokeThickness, for example, would default to 0 from one path and 1.0 from the other. The naming split also suggests two parallel sets of handlers, which is where drift starts.

The static constructor should become the single source. It already carries the comments that explain each default and option: AffectsMeasure on length against AffectsRender on height, null defaults for collections so instances do not share one list, and the Supports callback firing only on instance replacement. The inline registrations in the other partial file should become bare field declarations. I could go the other way and keep the inline form, but that would scatter the documented defaults across the file and lose the UIPropertyMetadata defaults, so I keep the constructor. Every callback takes the On<PropertyName>PropertyChanged form, which matches what the inline versions already referenced. BeamSections therefore gets OnBeamSectionsPropertyChanged instead of OnBeamSectionChanged, and Supports gets OnSupportsPropertyChanged instead of OnSupportsCollectionChanged. ExtremeStirrupsPosition is the one setting wired to the shared OnPropertyChanged. It gets its own handler like the rest, and the comment calling it the exception shrinks to just its default.

This has to be done carefully. Each renamed handler must exist in the class with the right PropertyChangedCallback signature. The old On…Changed methods need to be merged into, or replaced by, the On…PropertyChanged ones, so that whatever invalidation or redraw they perform is not lost. The new ExtremeStirrupsPosition handler should do at least what OnPropertyChanged did for it. After that, I need to check whether OnPropertyChanged still has callers, and drop it if nothing uses it. The truncated part of the other partial file probably holds more inline registrations, and they need the same treatment.

The using directives for clipper, BraveRex.Common.CommonServices and the ROU alias for EC2.ShearReinforcementRoutineSpace appear unused here. A build will confirm that before I drop them. Trimming dead imports in the neighbouring viewer and data files is the same kind of cleanup, but those files need the same compile check.

A test should create a ReinforcementDrawShape and confirm that its type initialises without an exception. It should read each property's default: 100.0 for BeamLength, 10.0 for BeamHeight, 2.0 for both rod distances, 1.0 for SectionLinesStrokeThickness, 0.0 for ExtremeStirrupsPosition and both supports, false for the three calculation flags, and null for the brushes and collections. It should also check that BeamLength's metadata affects measure and BeamHeight's affects render. Finally, changing a few properties, ExtremeStirrupsPosition among them, should trigger the same redraw behaviour as before.